When an operation in this view fails, the error is only written to the error log and the user sees nothing. The action silently does nothing, and the user can't tell that something went wrong. Show them the failure message when it happens.

Two methods in this view catch any Exception and pass it to YKHata.Kaydet with the query text, timestamp, form name, method name, product version, message and full exception string. After that they just return. One of them also has a finally block, which keeps running either way. The log gives a record for later diagnosis, but at runtime the failure is invisible, so the user may think the data loaded or saved when it did not.

I'll keep the logging call as it is and then show the exception message in a MessageBox titled "HATA" with an OK button and the error icon. Logging happens first, so a record exists even if the dialog misbehaves. I'm not rethrowing, because that would bypass this local handling and might leave the form in a bad state. In the method with the finally block, the dialog appears before the cleanup runs, which should be fine. A test should force an exception in each method and check that the log entry is written and the dialog appears with l.Message.